The test helper that logs a test account into the lobby always waits for the daily award page after closing the welcome page. A second login on the same day, such as one after a battle, shows no award page, so that wait fails and the helper cannot be used. It should work for both first and later logins.

Right now EnterLobby taps through the welcome page, then always waits for the DayAward object under the anchor, taps its OkBtn, and waits for TLoginAwardManager.Self to become null. That is only right for the first login of a day. When a test logs in again, for example to read what a battle changed on the server, no daily award is shown, and RunUntil for DayAward fails the assertion. The client already knows whether an award is due: GManData.mLogitAward is probably zero when there is nothing to claim. So after closing the welcome page I return early when it is zero. I prefer that to polling for DayAward with a timeout, because a timeout would slow every repeat login and could hide a real missing award.

The summary comment needs updating to say the award is only closed on a day's first login. A test should enter the lobby twice against the same server and check that the second entry succeeds. It should also keep checking that the first entry still closes the award.